Deleting an account or group from the mobile main screen is not protected when the vault cannot be written, for example on a full disk. Adding and editing already show an "ErrorSaving" message in that case. Delete should do the same: show the error and leave the item in place and in the list, rather than letting the failure escape the menu handler.

Today, after the user confirms the deletion prompt, the main form calls DalConfigurationManager.Provider.DeleteAccount (or DeleteGroup for a group) directly. Any exception from the write escapes the menu click handler, even though add and edit already report save failures. I'll wrap both delete calls in try/catch and show ex.Message in a box titled with the "ErrorSaving" string from "Errors", using the same OK and exclamation style. Groups get the same handling so the two branches stay consistent, though the test below covers only accounts.

For the test I need a provider whose delete fails while reads still work. I'll subclass XmlProvider on the same file with NullEncryptionService, redeclare DeleteAccount with `new` so it throws IOException("Disk full"), and list IDbProvider again on the class so calls through the interface reach the new method. Inside the existing delete test, after the "No" case, I'll swap this provider in, select "Old", answer Yes to the confirmation and OK to a box that says "ErrorSaving", then assert that "Old" is still among the rows. I'll restore the real provider before the final successful delete, so that step still shows the account really goes away.